The date difference goes wrong when the start day does not exist in the end date's month or year. Examples are 12/31 to a date in February, 1/31 to a date in April, or 2/29 to a date in a common year. The years, months and days then stop partway and show the wrong figures. The breakdown should match what adding those amounts with 計算 and ＋ would give, so that the two features agree.

Today step ② builds its base date with DateValue from TO's year and FROM's month and day. Step ③ builds it from TO's year and month and FROM's day. If that day does not exist, DateValue throws, and the Catch keeps whatever was set so far. So 2026/12/31 to 2027/2/15 fails at ③ on 2027/2/31, and 2024/2/29 to 2025/3/1 fails at ② on 2025/2/29. I'll build the base as FROM plus _UD_Y years with DateAdd, then plus _UD_M months. That clamps to the month end the way 計算 with ＋ probably does, so 2/29 stands as 2/28. When the base overshoots TO, I won't step the already-clamped base back by one. From 4/30 that would give 3/30, not 3/31. I'll recompute from FROM with the count minus one instead, and the code comments need rewording to match.

In the tests, the set-dates, point-at-end, press-Enter sequence now repeats, so I'll pull it into a helper that returns the figures. A new test should pin three cases: 2026/12/31 to 2027/2/15 gives "0 1 15 46", 2027/1/31 to 2027/4/15 gives "0 2 15 74", and 2024/2/29 to 2025/3/1 gives "1 0 1 366". The existing borrow case should keep its expected "2 9 19 1025".